When saving the software-update database login, the "save an unsuccessful login anyway?" question is asked from a code path that may run off the UI thread. Also, if the server reports that saving the encrypted login failed, the user sees nothing. The question should come up reliably, and a failed save should produce a clear error message.

Right now, when `ConnectionProfileTestIsSuccessful` is false, the code calls `MessageService.AskYesNoQuestion` directly and sets `shouldContinue` from the answer. The surrounding code probably runs on a background thread, and a dialog raised from there is unreliable. Later, the result of `SaveEncryptedDatabaseAutoUpdateLogin` from `WcfFactoryController.Invoke` is kept in `pushResult` but never checked. A `false` result is silently ignored, and the user believes the login was saved.

I'll marshal the question through `ThreadingHelper.SyncInvoke` and assign its answer to `shouldContinue` inside the delegate. A synchronous invoke blocks until the user answers, so the value is set before the check that follows. An async dispatch would race with that check. When `pushResult` is false, I'll show `ResourceConstants.FailureWhileSavingLoginPrompt` through `ShowError`, also via `SyncInvoke`. I still need to confirm that resource key exists in the resource files. Exceptions keep going to the existing catch block. A test should pin down three things: a `false` push shows exactly one error, a `true` push shows none, and a "no" answer to the question leaves `shouldContinue` false.